Searching the species list only finds species whose stored name is already in upper case. Names saved in lower or mixed case never match, even when the user types them exactly. Searching should find species regardless of how the stored name is capitalized.

Right now AplicaPesquisa takes ListaBaseTela.TextoPesquisa and, unless it is null or whitespace, trims it, upper-cases it and checks whether farms_especie.nome_especie contains it. Only the search term gets upper-cased, not the stored name. So any name kept in lower or mixed case fails to match when the user types it exactly. The existing comment even documents this as how it works. The fix is to upper-case nome_especie as well before calling Contains, so both sides are compared in the same case. I'm keeping the ToUpper style already used on the search term rather than switching to a different comparison API. That keeps the change small and consistent with the rest of the method.

The empty or whitespace short-circuit stays as it is, so a blank search still matches every row. A null nome_especie would now throw at ToUpper. The old code would also have thrown on Contains, so this is not a new risk, but whether the column can be null still needs a look. The comment needs rewording to describe the new behaviour. A test should check that a mixed-case stored name matches a lower-case search term with surrounding spaces, and that a blank search still returns all rows.